The IOM4 vacuum interop exposes no way to subscribe to the server's vacuum events. `IVacuum2Events_Event` is empty, so code can't learn the vacuum state or the column valves state when they change. The vacuum server has no readings at all, so these events are the only way to track that state. We want managed code to be able to subscribe to both events on the vacuum COM classes.

Right now `IVacuum2Events_Event` declares no members. `Vacuum3Class` implements that interface and names `IomVacuumRCW.IVacuum2Events` as its COM source interface, but it offers nothing to hook into. The new IOM4 `Vacuum` wrapper casts the server object to `IVacuum2Events_Event` and attaches handlers to `StateChanged` and `ColumnValvesStateChanged`. That is the only way it can keep a current status and valve state, because the server can't be polled for them.

First I declare both events on the interface, using the existing `IVacuum2Events_StateChangedEventHandler` and `IVacuum2Events_ColumnValvesStateChangedEventHandler` delegates. Then every ComImport class that implements the interface has to satisfy it, so `Vacuum3Class` and `coVacuum2Class` each get `public virtual extern` event declarations. The runtime wires these to the connection point. I put them ahead of the methods so the commented ordering of the extern members still holds.

A test should cover four things:
- Subscribing through the interface raises no exception.
- Unsubscribing through the interface raises no exception.
- A raised state event updates `Status`.
- Before the first event, the values stay Unknown.